The view models' property-changed handlers compare property names against hard-coded string literals. A property rename silently breaks these reactions, such as scoreboard state commands no longer firing, and the compiler gives no warning. The names should be checked at compile time so renames stay safe.

In this view model's property-changed handler, a switch on args.PropertyName matches the literals "ScoreboardState", "EventHeatHomeGuestSwapState", "OnScreenLaneOrder" and "MainScreenExtras". Each case runs the matching CommandService command, gated by its _execute…Change flag. If anyone renames one of those properties, the literal stops matching, the case is skipped without any error, and the command never executes. I'll switch each label to nameof of the property. That is still a compile-time constant, so it is legal as a case label and produces exactly the same string. Runtime behaviour stays identical, and a rename now either carries through or fails the build.

The same pattern shows up in the course-selection handler, which checks SelectedCourse, and in CreateOrSelectMeetViewModel, which checks Meets, ShowArchivedMeets and SelectedMeet. I'll convert those at the same time and should search for any remaining string comparisons. No new test is needed. Existing tests that raise PropertyChanged and assert the command executes should still pass.